The stock-out test helpers (logging in with stock, filling and saving the stock-out page, performing a stock-out) are public static members of a test class. They are only meant as internal test fixtures, so their visibility should narrow to the test assembly and stop being part of any public surface.

LogInWithStock, FillAndSave and StockOut are public static helpers in the CYRAFEN.Tests namespace. LogInWithStock builds on StockInTests.LogInWithWarehouses and StockInTests.StockIn. FillAndSave sets the BorderEntry text on a StockOutNew page, taps lbtag and clicks "确 认". StockOut looks up inventory through InventoryService.GetInventory and scans it. Nothing about them needs public visibility. Being public makes them look like an API, and a test runner or analyzer may treat public static members on a test class oddly. They also take types such as App and StockOutNew as parameters. If any of those types is not public, a public signature is an accessibility mismatch, and that is probably part of the motivation.

Making them internal keeps them usable by other test classes in the same assembly, the way StockInTests is used here, while hiding them outside it. The other changed files probably apply the same narrowing to helpers like StockInTests.StockIn, and I still need to check them. I also need to confirm that no other assembly calls these helpers. The check is that the test project still compiles and the existing stock-out tests run unchanged.